The shared state object that the resampling, filtering and batch-header code all read from is called EncoderState. It holds general values that have nothing to do with encoding: the trace length (Long08), the trace count (Int07), the current input path (Text12) and the clipping limit (Factor06). The name misleads anyone reading the resampler. After a resample, the resampler also hands the new file path to a form name that does not match the batch dialog that reads Label1. The resampler should refer to that state under an accurate name, and its result should reach the batch dialog, with no change in behaviour.

The resampler opens the file named in EncoderState.Text12 and derives the record count from the file length. Each record is Long08 samples plus 4 trailing singles, so Int07 is LOF / 4 / (Long08 + 4). It sets the target length _sampleCount, either from Long08 times _stride or from TextBox1, and rounds that up to a multiple of 4. It calibrates a gain on at most the first 12 traces, then streams every record but the last through the FFT. Each output sample is clipped to ±Factor06 before it is written. At the end, when App.RunFlags.IsCancelled is set, it points Text12 at the temp file and sets Long08 to _sampleCount. It then writes the path into Label1 on My.Forms.ScanViewHost.

The problem is naming, not arithmetic. EncoderState is the project-wide bag of globals. The resampler, the filter dialog and dlgBath all read the same Long08, Int07, Text12 and Factor06 from it. Calling it EncoderState suggests the values belong to some encoder, and that obscures the fact that the resampler rewrites Long08 and Text12 for everyone downstream. I am renaming the container to App.Globals everywhere it is used. I am not splitting it into typed pieces. That split would be the cleaner design, but it would touch every consumer's semantics at once. A straight rename keeps this change mechanical and easy to review.

The form reference at the end is a separate fix. dlgBath reads Label1.Text into Text12 before it builds the header and opens the data file. The resampler's output path should therefore land in dlgBath's Label1, not in a ScanViewHost form. ScanViewHost is probably a stale name. The filter dialog has the same pattern: it drives a progress bar through My.Forms.ProgressHost, which I am pointing at dlgOpenMacro. Both should be checked against the actual form classes so the My.Forms accessors resolve.

The order of the final assignments matters and stays the same. Text12 switches to the temp file first, then Long08 becomes _sampleCount, because any later reader derives record size from Long08 against that file. The trailer handling also stays identical. Records Long08, Long08+1 and Long08+2 are copied through and a zero is written as the fourth value, so each output record remains _sampleCount + 4 singles. The calibration still divides by UBound(_indexMap), and the clipping bounds are unchanged. I am not altering the IsCancelled condition guarding the write-back here. It deserves its own look, separate from this rename.

Beyond this file, every other reference to App.EncoderState has to move in the same step or the build breaks. That includes the PelmeLin resampler variant, dlgBath's header writer, dlgFilters, and whatever else in the project uses these fields. The declaration of the shared object itself must be renamed too. A project-wide search for EncoderState should come back empty afterwards. The same goes for ScanViewHost and ProgressHost, unless those forms genuinely exist for other callers.

A test should first confirm the project compiles with no remaining EncoderState references. Then it should resample a small file with Long08 of 512 and a known trace count, and check three things. The output length should be a whole number of (_sampleCount + 4) × 4-byte records. Every sample should lie within ±Factor06. After the run, Globals.Long08 should equal _sampleCount, Globals.Text12 should equal the temp path, and dlgBath.Label1 should show that same path. A run with a length not divisible by 4 in mode 1 should still produce a count rounded up to the next multiple of 4.